The road data types are defined twice in the same namespace: one set carries the serialization contracts the store reads and writes, the other is a plain serializable copy that already has paint records and format version 3. The duplicate definitions and the two separate `RoadModel` classes conflict. Paint strokes are also missing from the data that is actually written to disk. I want one definition of the saved road data that also stores paint records and marks the format as version 3, so painted roads survive a save and reload.

Today this file declares `RoadData` with data contracts. It has `version` defaulting to 2, `world`, `lines`, and optional `erasures` and `restored`, plus `RoadLine`, `RoadErase` and `RoadPoint`, a `RoadRecorder`, and a static `RoadModel` holding the Dirt/Paved constants and `Distance`. Another file in the same namespace declares `RoadPoint`, `RoadLine`, `RoadErase` and `RoadData` again as plain `[Serializable]` classes. Its `RoadData` already has version 3 and a `paints` list of `RoadPaint`. That file also has its own static `RoadModel` with a second `Distance` and the line-starting logic. Two types with the same full name cannot both exist, and neither can two non-partial static classes. Paints exist only on the copy the store does not serialize.

I will keep the data-contract types here, because `RoadStore` reads them back by member name. I will delete the plain copies in the other file, leaving only `RoadPaint` there. The contract `RoadData` gets a `paints` member named "paints" with `EmitDefaultValue = false`, like the other optional lists, and `version` becomes 3. The world-plane comment on `RoadPoint` moves here so it stays with the surviving type. For `RoadModel`, I could move everything into one file, but that file already holds the line-starting helpers next to the paint code. So I will mark both declarations `partial`, keep `Distance` and the constants here, and drop the duplicate `Distance` there.

`RoadRecorder` goes out of this file. It kept the last placed point and kind and skipped placements within half the connection distance. It then either merged into a nearby route through `RoadPlacement`, bridged an erased gap with a two-point line when the step was within both the connection and proximity distances and `RoadNetwork.SameIsland` agreed, or started a new single-point line. The `RoadModel` helper in the other file that starts a line on no active line, a kind change or a gap over maxGap probably takes over this role. Every caller of `RoadRecorder.Record` and `Reset` still needs a look so nothing references the removed class, and so the merge and bridge behaviour is not lost by accident.

The main edge case is loading files written at version 2. They have no "paints" member. Data-contract deserialization generally does not run field initializers, so `paints` (and the other optional lists) may come back null. `RoadStore` and anything iterating paints probably need a null-to-empty step, and the version check there needs a look so that 3 is accepted and 2 is still read. `EmitDefaultValue = false` only omits null, so an empty list created by the initializer is still written as an empty array. That is harmless.

Kind numbering also needs care. The deleted plain `RoadLine` had a comment saying 0 is pavement and 1 is dirt, while `RoadModel` here defines Dirt = 0 and Paved = 1. Only the contract types remain, so `RoadModel` is the reference. The `RoadPaint` comment still says 0 is pavement, so paint handling should be checked against the constants rather than that comment.

Tests should round-trip a `RoadData` with lines, erasures and paints and confirm the output contains "paints" and version 3. They should also load a version-2 document without paints and confirm it reads without error and yields no paints. A build check should confirm there is one `RoadPoint`/`RoadLine`/`RoadErase`/`RoadData` and a single `RoadModel.Distance`. The new example host that places pieces, erases and undoes through the plugin is a good place to drive a save/reload scenario end to end.